The example that builds the sample combo entries is harder to read than it needs to be. It loops over a nested array of string pairs, fills each entry property by property, and then appends a third entry separately. Rewrite it so all three entries appear plainly together, while keeping the printed output the same.

Right now the example creates an empty List<SysComboControl> and iterates an array of string arrays, { "Numeric", "1" } and { "Date", "2" }. For each pair it constructs a SysComboControl, sets Name from pair[0] and Value from pair[1], and adds it. After the loop it adds a third entry with only Value "3". A reader has to follow the index juggling to see what ends up in the list, and the third entry sits outside the loop, which makes it look like a special case.

I'll use a collection initializer with object initializers. That puts all three entries in one block: Numeric/1, Date/2, and the nameless entry with Value "3", in the same order as today. The third entry stays without a Name, so whatever SysComboControl prints when Name is unset is still exercised. The printing loop that follows stays as it is. Nothing else needs to change. A check only needs to confirm the output matches the current run: the same three lines, in the same order.